The club scene's public page enum, whose values are passed to AppScene.Load as sub-scene numbers, currently fails to compile. Its members take their values from the sub-scene enum, and C# rejects that without a conversion. It needs to build, with each page still equal to its matching sub-scene's number.

MyClubScene.Type sets VersusTeamAction, VersusTeamHighlightMovie and VersusMatchSeason directly from MyClubSubScene.Type members. C# only accepts a constant initializer for an enum member if it converts implicitly to the underlying type. A value from a different enum does not convert implicitly, so the compiler refuses these lines. Now that the versus lobby sub-scene is getting a real body and tests are being added, the assembly has to compile, so this has to be fixed.

I'll cast each source value to int explicitly. The mapping stays tied to MyClubSubScene.Type, so renumbering the sub-scenes will not leave these values stale. Writing the numbers out as literals would compile too, but they could silently drift. This is probably fine as long as MyClubSubScene.Type has int-compatible values, and I should confirm its underlying type. A test or check should assert that each page's int equals the int of the sub-scene it names.